A piggy bank purchase can start when it should not. If the bank holds less than its minimum, the dialog's OK button is only meant to close it. Right now, pressing OK still starts a purchase. The purchase should happen only when the bank has reached its minimum and is not empty.

`BuyPiggyBank` shows `BuyPiggyBankDialog` with `item.ArgMin`, `item.ArgMax` and `currentCoin`, then waits for it to close. It calls `Buy(item)` whenever `dialog.IsConfirmed` is true. The dialog presents OK as a plain close button while the bank is below its minimum. `IsConfirmed` probably still reports that press as a confirmation, so an empty or underfilled bank goes to purchase. I could change how the dialog sets `IsConfirmed`, but that flag may matter to other callers, and it needs a look before I touch it. The caller already has `currentCoin` and `item.ArgMin`, so I'll check them here as well as the confirmation. I'll also document the intended behaviour on the method.

The condition requires `currentCoin != 0` and `item.ArgMin <= currentCoin`. Being exactly at the minimum is allowed. The zero check matters on its own: if `ArgMin` is zero, an empty bank would otherwise pass. A test should confirm these cases. Confirming below the minimum skips `Buy`. Confirming at or above it calls `Buy`. Zero coins with a zero minimum does not buy. A cancelled dialog never buys.